In the playlist import preview, clicking one of the three target options ("Chỉ thêm vào kho nhạc", "Thêm vào cuối hàng chờ", "Thay hàng chờ") does not visibly change anything. The highlighted option, the import button label and the effects checkbox default all stay as first drawn, even though the import itself uses the last option picked. The preview should refresh to match whichever option the user selects, so what they see is what the import will do.

Right now each TargetOption's click lambda only reassigns the captured `target` parameter. The import click reads `target` lazily, so the import does honour the last pick. Everything else computed from `target` while drawing is frozen at draw time: the `target == ...` highlight on each option, the button label, and the default for the effects checkbox. So the UI disagrees with what the import will actually do. The existing comment describes this split. I could patch each dependent element by hand inside the lambdas, but that spreads the target-dependent logic across several places and is easy to miss when the preview grows. Since DrawPreview already builds the whole preview from `pl`, `target` and `useParams`, having each option call DrawPreview with its own target value keeps one source of truth and drops the mutation of the captured parameter.

One cost is that `useParams` is passed through as the value given to this draw. If the user has toggled cbParams since then, that choice probably gets lost on redraw unless the checkbox writes back to `useParams` somewhere, which I still need to check. Rebuilding also resets any other transient UI state in the preview. A test should select each option and confirm that the highlight, button label and effects default follow it, and that the import uses the selected target.